The database upgrade that runs when a workstation starts has no tests for two situations that matter in the field. The first is upgrading an old base, at version 316. It has to keep each family's product and charge accounts right, keep or remap employee exit-reason codes, and keep stock quantities stored under reference 0. The second is starting a workstation in degraded mode. That has to empty the "j_" journal tables while leaving ordinary tables whose names start with "j", such as the tank gauging table, untouched. Regressions here would silently corrupt customer data, so both need to be pinned by tests.

The test class already has a fixture `b` that can run SQL (`Executer`), read a single value (`Valeur`), hand out a `ClassBD` (`Bd`), expose its catalog name and reconnect. The existing tests check upgrade results with plain queries such as `jour_pose_supplementaire` and `immobilisation`. The upgrade entry point is `Form_maj.Maj(ref bd)`, and its target version is `Form_maj.version_bd`. No test starts from an old version number, and none exercises the degraded-mode path driven by `Class_parametres._degrade`.

For the first test, I rebuild an "old base" in place rather than shipping a fixture file. I clear the rows I will use, then put `code_sortie` back the way it was before. That means making `cs_code` a non-null key with a `code_sortie_pk` primary key and adding the `emploi_ref_sortie` foreign key from `emploi.emp_code_motif`. The upgrade removes that key and puts it back, so this exercises the drop-and-recreate path. After that I seed the rows and force the `version` table to 316. `_num_poste` has to be nonzero, because poste 0 apparently brings up an interactive renumbering screen that would block a test. Since it is static, I save it and restore it in a `finally`.

The assertions state the behaviour I expect rather than how it is coded. The final version equals `Form_maj.version_bd`. A family with a 6-digit product account, 706100, keeps 706100 and 601000. A family with an 8-digit product account, 70612345, comes out as 70612300, and its charge account 60100000 is already normalised and must not be touched. That is the case most likely to be mangled by a blanket rewrite. For exit reasons, '059' stays, '008' becomes '031', and '013', which no longer exists, becomes NULL rather than failing the foreign key. The constraint `emploi_ref_sortie` must exist exactly once afterwards, which catches both a missing and a duplicated re-creation. The stock row stored with `sa_ref` 0 must end up with its quantity of 5 under a NULL reference. I sum with `coalesce` so that a missing row fails cleanly instead of throwing on a null.

The degraded-mode test runs on its own catalog, `b.Catalog + "_degrade"`, set through `Class_var.Set_catalog`. Degraded mode also drops triggers, and I don't want that to leak into the shared base used by other tests. I upgrade once normally and then insert a `jaugeage` row and a `j_stock_article` row. Next I set `_degrade` to true and `_num_poste` to 1 and upgrade again. The journal table must be empty and `jaugeage` must still have its row. That guards against a prefix match on "j" instead of "j_". It is worth a look whether the journal-cleaning code matches on the underscore correctly, since in SQL LIKE an unescaped `_` is a wildcard. This test would catch that.

Static state is the main risk. The `finally` restores `_degrade` and `_num_poste`, and it calls `b.Connecter()` to rebind the fixture. I still need to check that `Connecter` resets the catalog back from the `_degrade` one. If it doesn't, the catalog must be restored explicitly too. Each `Maj` call gets a fresh `ClassBD` from `b.Bd()`, because the upgrade takes it by `ref` and may replace it.

No production code changes. The tests only rely on the existing upgrade behaviour. If they fail, the fix belongs in the upgrade routine, not in the assertions.